The helpers that choose between Lorbevik and Belmetor assets do not agree on how the installed skin is checked. The ICM profile lookup and the support package export each use a different skin enum. I want one skin type used everywhere, so that every feature picks the same variant for the same installation.

Today the ICM helper compares InstallSettings.Skin against ManufacturerSkin.Lorbevik. It picks "Lorbevik SmartLF ivo 6000.icc" or the FADGI variant on a match, and the Belmetor HD Torriro 42 profiles otherwise. The demo scanner family returns sRGB before any skin check. The support package export tests a different enum, Skin.Generic, to mean Lorbevik. That risks the two features disagreeing on which variant is installed. With InstallSettings.Skin probably moving to a single SkinType, both comparisons have to target SkinType.Lorbevik.

In this file I qualify the name as DataTypes.Enums.SkinType instead of adding a using, which keeps the edit small. I keep the binary choice: anything other than Lorbevik still falls to Belmetor. I still need to check that any remaining uses of ManufacturerSkin and the old Skin enum are migrated or removed. A test should pin down three things: the Lorbevik skin yields the Lorbevik profile paths for both normal and FADGI, any other skin yields Belmetor, and the demo family yields sRGB whatever the skin.